The daily scheduled backup is unreliable. When the frequency is 0, a run is meant to happen once a day at the time chosen in the run-time picker. Today it only fires if a timer tick lands in exactly that second. If the UI thread is busy, or a tick arrives late and skips the second, that day's backup silently never happens. Separately, clearing the frequency box or typing non-numeric text makes the timer tick throw instead of treating it as the daily mode. Every scheduled time of day should run exactly once, and the countdown should keep working.

In Timer1Tick the frequency text is passed to Int32.Parse three times. A positive value drives the interval countdown on _currentValue. Otherwise the code takes the daily path, which shows minutes until the picker's time of day. It then fires DoBackup only when the whole-second value of DateTime.Now.TimeOfDay equals the picker's whole-second time of day. The timer interval is 1000 ms, and DoBackup runs on the UI thread and blocks ticks. Any tick that drifts past the target second therefore misses it, and nothing catches up. An empty or non-numeric frequency box makes Int32.Parse throw on every tick.

For the parsing, I'll read the text once with Int32.TryParse into a local. A failed parse leaves 0, which naturally selects the daily run. The interval branch can then use that local throughout. Adding a "pick a number" check or disabling the timer on bad text would be another option. However, the text box is already disabled while the timer runs, and falling back to daily matches how 0 is treated.

For the missed run, a tolerance window around the target second would still lose runs after a long stall and could fire twice. Instead I'll remember when the previous tick happened in a field, _lastTick, initialised at construction and reset to now when the timer is started. On each daily tick I take the next occurrence of the scheduled time strictly after _lastTick: its date plus the time of day, pushed one day later if that is not after _lastTick. Then I update _lastTick to now and fire if that occurrence is at or before it. This fires on the first tick after the time passes, however late, and only once. The next computation starts from a _lastTick that already lies past the due time. Midnight is handled by the day push. Setting _lastTick before DoBackup means a long backup cannot cause a second run. Resetting it on start stops a stale value from triggering a run for a time that passed while the timer was off.

The test should cover several things. With the picker set to now and a sleep of over a second before the tick, the dump must still appear. An immediate further tick must not produce it again. An empty frequency box must give the daily countdown of 1440 minutes rather than an exception. The existing countdown and exact-time assertions should keep passing.